When the add-on starts, it subscribes to the SAP client's application, menu, item, form-data and right-click events straight after it gets the application object. That happens before the company name, the business layer, the messages, the schema, the licence information and the general settings are loaded. An event that arrives in that window reaches handlers that depend on state that is not built yet. If any later start-up step fails, the handlers stay attached to a half-built add-on. Events should reach the add-on only once start-up has fully succeeded.

Right now the constructor calls CALLAZA_m_GetSapApplication and then attaches all five handlers at once, setting each callaza_i_bRegistered… flag as it goes. Only after that does it read callaza_i_sCompanyName, create callaza_i_clsBussiness, build the objects that depend on the folder paths, call CALLAZA_m_GetSboLicence(true) and call CALLAZA_m_HandleVseobecneNastavenia. The client can raise a menu, item or app event at any point after subscription. A handler that runs in that gap probably finds callaza_i_clsBussiness or the message tables still null. If a missing messages or schema folder makes a later step throw, the catch shows the message and rethrows, and the add-on is still subscribed.

I'll move the whole registration block to the end of the try, after CALLAZA_m_HandleVseobecneNastavenia. I'll keep each flag set on the same line as its subscription, so a flag stays true only when the handler is really attached. I'd rather not add a readiness check inside each handler. That spreads guards across five entry points, and the handlers would still be wired to an object whose constructor failed. I still need to check whether the catch path or a disposal routine reads those flags to unsubscribe. With the new order, a failed start leaves them all false, and that cleanup has to handle that.

A test should start an add-on against a running client and assert that it is connected, that the company name and the licence numbers are read, and that CALLAZA_p_RegisteredItemEvent is true. That shows the move did not drop the item-event registration. A failing-start case would ideally show that the flags stay false.